Saving and loading layouts fail in ways the rest of the program cannot see.

If saving fails, the error is only printed to the console, so the caller cannot tell and may treat the layout as saved. A layout file that parses as XML but holds an unreadable value, such as text in a number field, should fail to load like a damaged file; it should not throw. Also, the file list keeps the extension on names whose extension differs in letter case from the expected one, such as "Song.MIDIKEYS.XML".

Saving should report success or failure, and all three should work as described.

SaveFile is void today and has two early exits. One is when creating the folder fails. The other is when opening the XmlWriter throws an IOException. Both only write the message to the console and return, so the caller cannot tell a failed save from a good one. That matters because the window tracks whether the layout is saved. If a caller marks the layout saved after calling SaveFile, a failed write hides unsaved work. I will make SaveFile return bool. Both failure exits return false, and the end returns true once the writer is closed. A doc comment will say that false means nothing was written. A bool matches LoadFile, which already works this way. Letting the exceptions reach the caller would push try/catch into every call site. Every caller of SaveFile still needs a look, so the saved flag and the window title change only when it returns true.

LoadFile already returns false for a file that cannot be parsed as XML. But if the XML is well formed and one value is bad, such as "two" in Transpose, XmlSerializer.Deserialize throws an InvalidOperationException. Nothing in the loop over the document element's child nodes catches it, so it escapes to the caller. I will wrap the whole foreach in a try and catch InvalidOperationException, log it the same way the other errors are logged, and return false. I am catching that one type and not Exception because it is what the serializer uses to report content it cannot read. Other failures keep their current handling. Unknown elements are still skipped. A file that has neither ProgramSettings nor ArrayOfChordPadSettings still returns true, as the existing comment says.

The file list has a simple mismatch. GetFiles tests the name with ToLower().Contains(FILE_EXT), so the match ignores case. But it strips the extension with a Replace that does consider case. So a name like "Song.MIDIKEYS.XML" passes the test and keeps its extension in the list. Using the Replace overload with StringComparison.OrdinalIgnoreCase makes both steps ignore case. Then the name shows as "Song", like the comment in GetFiles describes.

There are edge cases to keep in mind. The try covers the whole loop, so if ProgramSettings reads cleanly and ArrayOfChordPadSettings then fails, ProgramSet has already been assigned when false is returned. I should check how callers treat a false load, so they do not act on half-set properties. For SaveFile, the second exit catches only IOException. Any other exception thrown while creating the writer still escapes as it does today, and I need to decide whether that is acceptable.

For tests, the existing load-failure test checks that a broken file returns false and leaves ProgramSet null. I will extend it with a well-formed file whose ProgramSettings has Transpose set to "two", and assert that LoadFile returns false and does not throw. It would also help to check that SaveFile returns true for a normal save into a writable temporary path. Listing a folder that holds an upper-case file name should return the bare name.